When a saved viewer layout with an empty monitor list is restored, the monitor count becomes -1. After it is cast to uint it turns into a huge value, and it can get past the remaining-slot clamp. An empty list should restore zero monitors.

Right now nMultiMonCnt is computed as ResObj.m_lstData.Count - 1. The last entry holds the viewer device type, not a monitor, so it is left out of the count. If m_lstData exists but is empty, the count is -1. The existing comment already says this becomes a huge uint after the later cast, unless the remaining slot count is smaller. So the result depends on the clamp against the free viewer slots (MAX_SHOW_VIEWER_CNT minus the open viewer managers). When that clamp does not apply, the caller gets an absurd monitor count.

The simplest fix is to floor the count at zero with Math.Max at the point where it is computed. That way the value can never be negative, whatever the cast or clamp does afterwards. I could special-case an empty list, but that would duplicate the logic. A one-entry list still gives 0, as before. I will update the comment to match. A test should restore an empty list and a single-entry list and check that both give zero monitors. It should also check that a multi-entry list is still clamped to the remaining slots.